In GameStatus, the field that holds the status coroutine is named showVictoryRoutine. It is assigned ShowStatusRoutine(), which presumably runs for more than victory. Misleading names like this make the coroutine start/stop logic harder to follow, so the field name should describe what it actually holds.

GameStatus keeps a private IEnumerator named showVictoryRoutine. Where the coroutines are restarted, after buttonsRoutine, it stops any running instance, assigns ShowStatusRoutine() and starts it on game. The routine is called ShowStatusRoutine and the panel is GameStatus, so the "Victory" in the field name is stale. Someone reading it could think a separate victory coroutine exists or is being cancelled. The field sits next to a victoryText field, which makes the confusion worse.

I'll rename the field to showStatusRoutine to match the method it holds. Renaming the method would be the wrong direction, because "status" matches the panel. The stop-then-start pattern and the null check stay exactly as they are. The field is private, so its uses are probably all in this class, but I'll still search the class for other references. This is a pure rename, so behaviour shouldn't change. A check would only need to show that reopening the panel still stops the previous status routine before starting a new one.